The query string parser crashes with a raw ArgumentOutOfRangeException on several truncated inputs, when it should reject them with InvalidQueryStringException. Examples are an input that ends right after a parenthesized inner expression, an input that ends after a function argument that follows a comma, and a number that ends right after its exponent marker. Callers that catch InvalidQueryStringException to report bad queries get an unexpected exception type instead. Every malformed or truncated query should fail with InvalidQueryStringException and a useful message.

Three places in the parser read past the end of their input. After ReadExpression returns inside a parenthesized group, the code indexes tokens[index] to look for ")" without checking that a token is left. In function parameter parsing, the code reads tokens[index] right after adding each comma-separated parameter, with no check either. In the number reader, once an "E" is consumed, value.ElementAt(index) is tested for '-' even when the E is the last character. The existing comments already admit the first two cases. The number reader's entry also calls ElementAt(index) on an empty string or with index at the end. The comment says ReadTokens never does that, but I would rather not depend on it.

I will add explicit bounds checks at each site and not wrap the parser in a catch that translates exceptions. A catch would hide real bugs, and checks at each site let me give specific messages. The group case throws "Expecting delimiter ')', found end of command". The parameter case throws "Unexpected end of command". The number reader returns false when value is null or index is at or past value.Length, so the caller moves on to the other token readers. The exponent check becomes index < value.Length before reading '-'. The trailing-space comment in ReadToken should now say InvalidQueryStringException.

Tests should cover "(a", "f(a, b", an empty string, and a number ending in "E". Each should raise InvalidQueryStringException. I still need to look at what happens after the exponent check, in case a missing digit there reads past the end as well.